Conditions across the match AI and UI code test objects with an explicit (bool) cast, such as `(bool)skillEffect`. This clutters the checks and does not match how the rest of the codebase writes them. The wanted outcome is plain truthiness checks everywhere, with exactly the same behaviour, including for missing or destroyed objects.

In KingSkillAI, the checks on the spawned `skillEffect` and on `CoreGameManager.current.guideState` are wrapped in `(bool)`. The same happens in KickSkillAI, TianShenXiaFanCondition and JoystickButtons. For a Unity object, the explicit cast just calls the same implicit bool operator that a bare `if (obj)` uses. That operator returns false both for null and for an object that has been destroyed. So removing the cast changes nothing at runtime. `guideState` is probably a plain bool, or a type with the same implicit conversion, so dropping the cast there is a no-op too. I'm making the change as a consistent sweep across files, not file by file, so the style stays uniform. I'm not switching to `!= null` comparisons, because those would read differently from the bare checks already in use.

The one place to read closely is the KickSkillAI condition that mixes `||` and `&&`. There `&&` binds tighter with or without the cast, so the grouping stays the same. Other files need the same sweep. A test should confirm that a null or destroyed `skillEffect` is still skipped. It should also confirm that the guide 115/116 path in KingSkillAI still forces `SaveType.GoalIn` only under the same conditions.